The player, skill and castle tune-up screens need a shared way to fill in the information window for the selected item: its name and description, icon, level, current and next value, cost and currency, and which of the purchase or reinforce buttons is usable. Locked items should show only their unlock condition, and items at maximum level should say so with no cost. Each screen should not have to wire up every window field by hand. Otherwise the screens drift apart and a field left over from a previously selected item can still show.

The base tune-up manager already holds the shared pieces: the GUI manager reference, save data, selection-button handling, and the text and expense helpers (NOW_TEXT, NEXT_TEXT, LEVEL_MAX_TEXT, getExpense, the money and crystal expense types). The new player, castle and skill screens all describe their items the same way. Each item has a db_growth row for pricing, a db_data column for values, a caption, a description and an optional "closed" string. So the logic that turns those into window contents belongs in the base class once, driven by those parameters. Each subclass then passes one row of its product table.

I want the method to reset every window element first. The unlock text, next text, cost, cost icons and both button and disabled-icon pairs are cleared, and then the window is filled in according to state. That way switching from an affordable item to a locked one cannot leave a purchase button or a price visible. The current value comes from db_data with the level as the row index. At level 0 nothing is owned yet, so the "now" text stays empty.

There are three branches after the reset. If the unlock state is LOCK, I show the closed string only when closedId is non-negative, because the tables use -1 for "no condition", and then stop. No cost and no button are shown. If the level is at or above the maximum, the next text becomes LEVEL_MAX_TEXT and I stop there too. Otherwise I show the next value, ask getExpense for the price and currency, and compare the price with the gold or crystal total. If the expense type matches neither currency, the item is treated as unaffordable. Level 0 gets the purchase button and higher levels get the reinforce button. Each has an enabled and a disabled form. Both are expected to issue the subclass's purchase command.

For the maximum level I avoid adding a separate max column. The db_data tables already mark the end of a column with a negative value, so the maximum is the row before the first negative value. If the column has no negative value, it is the last row. One edge to keep in mind is a column whose very first row is negative. Then the maximum comes out as -1, and any level counts as maxed, which is probably acceptable for an item with no data. The level-as-row indexing also assumes row 0 corresponds to level 0. That should be checked against the data files.

The alternative the subclasses invite is to let each screen set the GUI fields itself. That would triple the code and the reset discipline, so I keep the subclasses to a table lookup plus getLevel and the unlock check. The subclasses still need their own init, updateLineUp, GetPurchaseCommand and purchase overrides. They call this setup again after a purchase so the window reflects the new level and balance.

A test should pin down these cases. First, a level-0 affordable item shows the purchase button and no "now" text. Second, an unaffordable item at level 1 or higher shows only the reinforce disabled icon. Third, a locked item with closedId -1 shows no unlock text and no cost. Fourth, an item at the maximum shows LEVEL_MAX_TEXT with the cost hidden. Finally, getMaxLevel returns the row before the first negative value, and count minus one when there is none.